AU4x5108 refers to Excel interop types and plugin base types through short prefixes: `Excel.Workbook`, `Excel.Worksheet`, `Excel.XlWindowState`, `Component.FileInfos`, `Component.FolderInfos`, `Component.FileSystem` and `Base.V1.*`. What those prefixes bind to depends on the imports and namespaces around the file. Now that shared helpers are moving into the project's own namespaces, including a `My.Component` namespace, these short names can become ambiguous or bind to the wrong thing and break the build. Every such reference in the class should name its type unambiguously, with no change to what the exercise does or how it is graded.

The class works through the usual assigned-unit cycle. `Init` copies the source workbook into the destination folder and opens the copy, then maximises the window and runs `FinalTasks`. `InitComplete` records the file's last-modified time and writes into A3 of the first sheet. `PreTest` and `Test` fetch the workbook and check it. `GetWorkBook108` locates the workbook by name and builds a message box when something is wrong. The Excel, Component and Base.V1 types these methods use are reached through a short prefix, and each prefix is only correct because of how the file's imports and enclosing namespace line up today.

That arrangement is fragile. The shared pre-test checks now live in a new `PreTest` class in `Namespace My.Component`, and that file imports a project namespace ending in `...Office.V2010.Excel.AssignedUnits.Tools`. Once namespaces with the segments `Excel` and `Component` exist inside the project's own tree, VB name lookup can find one of them before it reaches the `Excel` alias for Microsoft.Office.Interop.Excel or the plugin's `Component` namespace. `Excel.Workbook` would then be looked up inside a project namespace that has no such type. `Component.FileInfos` could hit the same problem, and so could `Base.V1.ResourceManager`, which works only because of how the enclosing namespace resolves. The likely result is a compile error, or a binding the author never intended. AU4x5413 and AU4x5705 have the same issue and get the same treatment, so this file follows that pattern.

My fix is to write the full path at each use: `Microsoft.Office.Interop.Excel.Workbook`, `.Worksheet` and `.XlWindowState`, plus `Client.Plugin.Base.Component.FileInfos`, `FolderInfos` and `FileSystem`, and `Client.Plugin.Base.V1.ResourceManager` and `Forms.MessageBoxContent` in the `GetWorkBook108` signature and body. I considered two alternatives. Renaming the interop alias would still depend on the surrounding imports. Reordering namespaces would push the fragility into other files. Fully qualified names are verbose, but they resolve the same way no matter what gets added to the project later, and the sibling files already use that style. `Client.Plugin.Base.*` still relies on the file sitting under the `Jalralor.Editions.Mediaplus` root. AU4x5705 writes the full `Jalralor.Editions.Mediaplus.Client.Plugin.Base.Component` path instead, so I still need to confirm that this file's root namespace matches.

There are a few details to get right. The `CType(oWorkBook.Sheets(1), ...)` cast in `InitComplete` has to target the interop `Worksheet` type. `GetWorkBook108` is a public member whose signature changes in text only. Any caller passing `Resources` and an interop `Workbook` ByRef should still bind, but I will check the callers. Unqualified names such as `AssignedUnit.ReadyState` and `TraceHelp` resolve today and I leave them as they are. I also need to search the rest of the file for any `Excel.` or `Component.` prefix outside these methods, so that no stray short name is left to break the build.

Behaviour must stay exactly the same. Init still opens the copy in the destination folder, not the source file. `InitComplete` still takes its baseline time before setting A3 to a space, so `Test` still scores 0 until the learner saves the workbook. The ByRef `result` in `Test` is still created before anything can throw.

For verification, the project has to build cleanly with the new `My.Component.PreTest` file and its imports in place, with no ambiguous-name errors in AU4x5108. A functional run of the exercise should then show the same outcomes as before. The copy opens maximised. An unsaved workbook scores 0 and a saved one is graded normally. If the workbook is missing or hidden, `GetWorkBook108` still shows the same warning dialog.